The amusement park manager still refers to ride events and action types by names that no longer match the ones the scene uses. The scene registers its handlers under MiniTrain, PendulumRide and SwingCarousel, but the per-frame duration update looks up Submarine, OldMerryGoRoundA and OldMerryGoRoundB. As a result those rides probably never accumulate elapsed time. The action queue also compares against an older action type name. The manager should track duration for the rides the scene actually runs and dispatch item and pose actions under the current names. It also needs to be able to reach the theme-check logic.

In the per-frame update, the manager checks m_EventDic for a fixed set of AmusementEvent keys. For each key it finds, it casts the stored parameter and adds UnityEngine.Time.deltaTime to m_Duration. Three of those keys are Submarine, OldMerryGoRoundA and OldMerryGoRoundB. The scene's handler table now registers MiniTrain with SceneEvent_Transport. It registers PendulumRide and SwingCarousel with the shared SceneEvent_MerryGoRound type, and each of those gets its own component and Init call. So the keys the manager looks for are probably not the ones events are stored under any more. If so, the three rides never gain duration, and anything that reads m_Duration for them sees it stay at zero.

The fix is to use the names the scene uses, not to add aliases or keep both spellings. Keeping the old names would let two enum values describe one ride, and the handler table and the duration loop could drift apart again. I keep each cast paired with its ride. PendulumRide and SwingCarousel stay as AmusementEventParam_MerryGoRound, which matches the scene reusing the merry-go-round handler for them. MiniTrain stays as AmusementEventParam_UnderseaBoat, and the comment saying so keeps its meaning with the ride name updated.

The MiniTrain branch needs a careful look. The comment says the as cast yields null if the stored type differs, and the next line reads m_Duration without a null check. The scene maps MiniTrain to SceneEvent_Transport, not the undersea boat handler. I still need to confirm which parameter type the MiniTrain event actually stores in m_EventDic. If it is not the undersea boat parameter, this branch throws on the first frame the train runs. The two merry-go-round style branches depend on the same kind of assumption, although the shared handler type makes a mismatch less likely there.

The action-processing loops compare tempParam.ActionType against AmusementActionType.UseItem, StopUseItem, Pose and StopPose. The action enum is probably now named AmusementAction, so these comparisons move to that name. Both loops keep the same casts: the one that records or removes item-use state, and the one that runs DoActionPose, StopActionPose, DoActionUseItem and StopActionUseItem. I also need to find any other place in this file or nearby files that still uses the old action enum name or the old event names. The rename only holds together if every reference agrees.

The file also gains a using for PrideLor.Client.Logic.ThemeCheck. That namespace now holds the theme-room check, which counts how many of the main player's synced cloth-effect suits give a power. It also holds the amusement theme check, which treats a scene as themed when a cloth effect transform names it. The manager probably needs these where it decides scene behaviour, so the namespace has to be in scope here. Whatever code calls into it should be checked against those two classes.

A test should build an event dictionary holding MiniTrain, PendulumRide and SwingCarousel entries with the parameter types the scene really creates. It should run the update a few times and assert that each m_Duration grows by the accumulated delta time. It should also add the MiniTrain entry with a mismatched parameter type, so the current null-cast behaviour is visible. A second test should queue UseItem, StopUseItem, Pose and StopPose actions and check that each reaches its handler with the right role, item index or pose animation ID.